When sessions load, the process grid should automatically select the second session and show its CPU chart before the first update pass. Today that selection does not take effect, so the selected item and chart start out empty. Also, with no processor stats yet, chart loading gets null instead of an empty list.

Today, inside the blocking Dispatcher.Invoke, the code checks whether m_SessionItems.Count == 1 before calling Add. That is the moment the second item is about to be added. It then sets ActiveProcessDataGrid.SelectedItem to s, but s is not in the collection yet, so the selection has nothing to match. It probably also goes through the wrapper control rather than the inner DataGrid, so SelectionChanged likely never runs. Whether the wrapper forwards SelectedItem still needs a look. The result is that m_SelectedItem and the chart stay unset when the update thread first reads them. I will add first and then check Count == 2, which targets the same item. I will select through ActiveProcessDataGrid.ProcessGrid so the existing SelectionChanged handler fills in m_SelectedItem and the chart. Setting those fields directly would duplicate the handler's logic and leave the grid showing no selection. Because Invoke blocks, the selection is done before the loader moves on. If only one session exists, nothing is selected.

The chart may now load before any processor stats exist. So GetRecentCpuUsage has to return an empty array for an empty table instead of null, because CpuUsageChart.Load walks the result. The engine test should assert that the result is empty, not null, and still check the normal case once rows are added.